The spin button for game 18 calls helpers with opaque names: a log formatter called `bed` and game-root methods `jxt` and `jxu`. Nobody can tell from the call sites what a tap or a long press does. These should have meaningful names, and the callers across the games should be kept consistent.

Right now UIGame18SpinButton does three things on input. On pointer down in the CanNotClick state, it logs through SharedKeys.bed. After RefreshButtonStatus, it hands _enClickStatus to _game17Root.jxu. On a click, it plays the spin sound and calls _game17Root.jxt.

On the root, jxt is the single-spin entry, and it does nothing while a result is still awaited. jxu turns auto mode on only for EnClickStatus.LongStatus, and when it does, it spins. The behaviour is fine; the names hide it. I'm renaming jxt to Spin, jxu to SetAutoSpin, and bed to FormatLog. The alternative is adding wrapper methods alongside the old names, but that would leave two names for one thing. The root's own internal jxt calls also need updating.

FormatLog is shared, so every caller has to move with it, including those in Game17New, Game19 and Game21. Game19's reel helpers get the same kind of cleanup. Nothing changes at runtime, so a compile plus a check that tap, long press and blocked press behave as before is enough.